The top-notification code no longer compiles against the regenerated protocol classes. FriendInfo in the RaceBasic protocol now exposes its fields as capitalized properties (Name, UserID), but the friend request and friend message banners still read the old lowercase members. Please bring the notification controller in line with the new protocol so friend request and chat banners build and behave as before.

Right now the friend-request banner builds a FriendRequest from createInfo.name. The friend-message banner passes friendInfo.name, and its tap handler calls ChatController.ChatTo(friendInfo.userID) when the scene is the garage. The regenerated FriendInfo wraps _name and _userID behind the properties Name and UserID, whose setters also mark __isset. So the lowercase accesses fail to compile. I switch just these reads to Name and UserID. I could add lowercase aliases to the protocol class instead, but that class is generated, and the aliases would be lost the next time it is regenerated. Renaming at the call sites is the honest fix. The behaviour stays as it is: the accept and decline closures still capture the same FriendInfo, and the garage-only chat jump is unchanged. While I'm here, I drop the ChallengeProto and RaceWorld usings, which this file probably no longer needs. I should still check that nothing else in it relies on them.

Other callers of FriendInfo, such as SocialController and ChatController, probably need the same renames, and I have to check them separately. A test should build a FriendInfo with Name and UserID set, then confirm two things. First, the request banner shows that name. Second, tapping the message banner in the garage calls ChatTo with that id.